The diffusion, flash and phase-envelope test classes each set up their own temporary user-data folder and build a desktop controller. Each one also deletes that folder afterwards and has its own helper for choosing and weighting components. The copies are nearly identical, but the diffusion tests' helper takes only names and forces every weight to 1, while the others take name-and-weight pairs. I want this setup to live in one place, so every test class sets up its fluid the same way and a fix to the setup or cleanup only has to be made once.

Right now DiffusionTests implements IDisposable itself. It creates a GUID-named directory under the temp path and points TFCalculator.ConfigureUserDataDirectory at it. It then constructs a TFCalculator as a Desktop host and recursively deletes the directory in Dispose. FlashTests and PhaseEnvelopeTests carry the same fields, constructor lines and Dispose, word for word. The one real difference is Compose. The diffusion version takes a params array of names, adds each to SelectedComponents and calls UpdateUserMixtureFromSelectedComponents, then sets Weight = 1 on every item of UserMixture. The other two take (Name, Weight) tuples and set each weight by looking the component up with Single on its name.

I'm pulling all of this into an abstract base class, UserDataTest, that the three classes derive from. It owns the directory, exposes the controller as protected readonly, and provides Dispose and the tuple-based Compose. I could instead have used an xUnit class fixture. But a fixture is shared across the tests of a class, and each test here needs a fresh controller and folder. A base class whose constructor runs per test instance keeps that behaviour exactly.

For DiffusionTests I have to pick one Compose signature. The tuple form is the more general one, so the diffusion call sites change to Compose(("Methane", 1), ("Nitrogen", 1)) and Compose(("Benzene", 1), ("n-Heptane", 1)). That preserves the equal weighting they relied on. One subtle difference is that the old helper weighted every mixture item, while the new one weights only the named ones and throws if a name is missing or duplicated. For these two-component mixtures the result should be the same. The Single lookup also makes a mistyped name fail loudly instead of passing silently. The subclasses keep their own constructors, which now only grab the relevant calculator, plus any unit settings PhaseEnvelopeTests applies. Base-class construction runs first, so controller is ready by then. The System.IO using can go from each subclass, but System.Linq probably still has callers in the test bodies, so it stays.

No new tests are needed. The existing diffusion assertions should still hold without alteration: the single vapour pair for methane and nitrogen, liquid against gas for benzene and heptane, self-diffusion, and the NaN validity check. That shows the shared setup behaves the same as the old per-class copies. The classes keep [Collection("UserData")], so they still do not run in parallel against the global user-data setting.